In this state control, the name label and the two line checkboxes (chbLine1, chbLine2) are spread across the row with wide gaps, so the checkboxes sit far to the right. The row should be tighter, probably so it fits and lines up better now that the state item rows gain a "Подробно" button on the right.

Right now labName starts at x 3 and is 200 wide, which leaves an empty gap before chbLine1 at 250. chbLine2 sits at 400, so both 120-wide checkboxes take up the middle of the row. Since a right-docked button of width 75 is being added to UsItemState, I want this row's columns to sit further left and closer together. The likely aim is to match the item rows, but I still need to confirm that against the running layout.

I am only moving and resizing controls in the designer code, not changing anchoring or docking. labName moves to 14 and narrows to 160, so it ends at 174. chbLine1 moves to 177 and chbLine2 to 315. The two checkboxes keep their size and stay at y 6. The edge case is long names. A 160-wide label may cut them off, so I need to check how the label handles overflow. There is no real unit test for pixel layout. At most I would check that the controls do not overlap and that chbLine2 ends inside the control's width.